The data processors are full of redundant upcasts such as `((XmlNode)dfData).OwnerDocument`, `((XmlNode)record).InnerXml` and `((XmlNode)item2.DocumentElement).AppendChild(...)`. `XmlElement` and `XmlDocument` already derive from `XmlNode`, so these casts add nothing. They bury the real intent of each line under parentheses and make the XML-building code in DailyForecast and the related processors harder to read and review. I want them cleaned up so each call reads directly on its object, and behaviour stays exactly the same: the same nodes appended, the same attributes and values produced.

Today, in `getAudioParser`, the code takes the owner document through `((XmlNode)dfData).OwnerDocument`. It reads `vocal_key` through `((XmlNode)dfData).SelectSingleNode(...)` and attaches the built `vocalLocal` element with `((XmlNode)dfData).AppendChild(((XmlNode)val_destination))`. Further down, it fills the fragment from `((XmlNode)record).InnerXml` and appends it via `((XmlNode)item2.DocumentElement).AppendChild(fragment)`. Every one of those casts widens a reference to a base class the value already is. `OwnerDocument`, `SelectSingleNode`, `AppendChild` and `InnerXml` are all reachable on `XmlElement` directly. `AppendChild` takes an `XmlNode`, so passing an `XmlElement` converts implicitly.

The fix is simply to drop the casts and call the members on the typed variable. I considered leaving the casts on the `AppendChild` argument for explicitness, but that is exactly the noise I'm removing. Widening casts never change which overload is picked here, since none of these members has an `XmlElement`-specific overload. The related processors (BE headline, BE crawl, BE marine, the derived record builder and the daypart audio parser) show the same pattern. That includes `(XmlElement) xmlElement` casts where `xmlElement` is already declared as `XmlElement`. I'll clean them in the same sweep so the style is consistent.

For edge cases, I need to check that none of these members is shadowed or virtual-dispatched differently. Upcasts don't affect virtual dispatch, so `OwnerDocument` on an element yields the same document either way. The ordering comments still hold. `vocalLocal` is attached only after `vocalCd` and `vocalSeq` exist, so it always holds both children. The fragment still copies only the record's children. The empty-date path in `getAudioParser` touches only the changed `OwnerDocument` line. The remaining files also need a grep for leftover `((XmlNode)` patterns, probably in other processors too.

Tests should pin down the produced XML rather than the syntax. For a sample daily forecast record, `vocalLocal` should carry `locValDay`, `locValTm`, `vocalCd` and an empty `vocalSeq`. The DailyForecast document should contain the record's inner children plus `key` and `procTm`. Output before and after should be byte-identical.